With default settings, the posting-document options for salary data and payouts choose an "individual" booking text while leaving that text empty. Every generated booking line therefore has a blank text. The enum values these defaults point to are also being renamed or reshaped. A freshly initialised configuration should produce readable booking texts built from employee name and wage type, and should group payouts per finance account.

The reset block sets InklAuszahlungen to false and fills in the defaults for the accounting export. Salary data is compressed with mitarbeiterlohnart_je_mitarbeiter, and payouts with mitarbeiterlohnart_zusammen. Both booking text types are set to individuell, while BuchungstextLohndaten and BuchungstextAuszahlungen are set to string.Empty. Individual text with an empty template is probably why default exports carry blank booking texts. The enum types in AMAMOLOBuchungsbelegDetail are moving to PascalCase members with more descriptive options, so these references have to follow anyway. I am pointing the defaults at meaningful values rather than only renaming. Salary data uses MitarbeiterLohnart with the text NameVornameLohnart. Payouts use FibuKonto with the text NameVorname. The empty custom strings stay empty because they no longer matter when the type is not individual.

The comment above says payouts default to "all wage types together". That still roughly matches compressing per finance account, but I should check whether it needs rewording. I also need to check whether these settings are persisted by enum name or numeric value. If they are, stored configurations may need a mapping from the old members. Any other call sites that use the old member names, such as UI combo boxes or the booking generator, have to be updated too. A test should create a fresh instance and assert all four default enum values. It should also assert that a generated booking text is non-empty and contains the employee's name.